The Export ribbon command checks whether Shift is held and turns on the advanced export options if so. That ties the command to Windows Forms. Export should always open the plain export flow. Holding Shift to see all options should apply only to the Settings dialog.

Today CommandExport reads System.Windows.Forms.Control.ModifierKeys and passes whether Shift is down as the advanced flag to ExportAsCollada. The summary above it says Shift shows all options in both the export and settings dialogs. The Windows Forms call pulls that assembly in just to handle a keyboard shortcut. On a machine without a desktop it probably fails before any export happens. The new host example catches a FileNotFoundException for System.Windows.Forms around its commands, so a Forms load there is a known problem. I could guard the call or look for another way to read the keyboard. The simpler fix is to pass advanced: false every time, so Shift-for-all-options belongs to CommandSettings alone.

The doc comment has to move to CommandSettings and mention only the settings dialog. ExportAsCollada still takes the flag, so other callers are not affected. CommandSettings probably still reads Shift and needs a look. A test should check that the export command never asks for advanced mode, whatever keys are held.